The claw-machine doll counts are read under a different name almost everywhere they are used. The doll screen uses one field and its own "all maxed" flag. The fever timer, booster durations, stats panel, item descriptions and cloud save each reach for their own field. So a doll won on the doll screen may not lengthen fever or boosters, may not show in the stats, and may not be saved or restored. I want one shared record of per-type doll counts and the all-maxed state that every one of these places reads and writes, so a won doll shows up consistently.

Today the doll screen keeps its state in `DataMgr.Instance.main.doll`. It shows `counts[i]` against `UPGRADE_MAX` for each type and builds each type's buff line from that count. It sets `isMaster` to true once the five counts add up to at least `UPGRADE_MAX * 5`. Both buy buttons check `isMaster` before they start a purchase. The draw builds a list of types still below the cap, picks one with `Random.Range`, increments it, then calls `SetTotalBuff`.

Elsewhere the same numbers come from unrelated members. The fever uses `levelData.lvUp3[2]`. The item coroutines use `upgradeData.levels`, `upGrade.mnigb` and `clickLv.bonus`. The stats panel uses `upgradeInfo.upgradeLevels`. The cloud load writes into `hairCutDollBox.hairCutDoll`. The cloud save reads an array whose member names are unclear. The slot meanings agree with the doll screen: 2 is fever time, 3 is the tap booster, 4 is the per-second booster. So these are all meant to be the doll counts, but nothing links them. A doll drawn here never reaches the fever length, the booster waits or the save data. The root cause is that the data is reached through many names, not a single owner.

I am putting the counts and the all-maxed flag behind one member on `main` and moving every reader and writer onto it. On this screen that means the `Values` array for the counts and an `IsEnabled` flag in place of `isMaster`. I considered keeping `doll.counts` and pointing the others at it. That would still leave a type named only for this screen, holding data the fever, items and save code depend on. A neutral shared home fits better. The old name `isMaster` is also confusing next to the buy-button checks. The behaviour does not change: the flag is true only when the sum reaches the full total, and purchases are refused while it is true.

Some edge cases matter. The all-maxed test uses a sum, not a per-type check. That is only correct because the draw never picks a type already at the cap, which the eligible-index list guarantees. I keep that pairing intact. The increment must still come before `SetTotalBuff`, so the buff sees the new count. The buff text multiplies through `(int)` casts on the values. I leave those as they are, because I have not confirmed the element type of the new array. In cloud load, the loop bound is `cpd.dollArr.Count`, not the array length. A save with more entries than there are types would overrun the array, so that bound needs a look. One item coroutine waits on slot 1, the disconnect-reward slot, for a boost duration. That index choice is worth checking too, separately from this rename.

Every file that touched one of the old fields has to move in step. That covers the item screen's descriptions and coroutines, the beggar stats panel, the fever timer, and both directions of the cloud serializer. Other files probably reference these fields as well. I will search the project for each old member name before removing it.

Tests should cover several things. Drawing a doll raises exactly one sub-cap type by one. When every type is at the cap, the flag becomes true and both buy buttons refuse. Fever duration equals `g_FeverLastTime` plus the slot-2 count. The booster waits and the stats text follow slots 3 and 4. Finally, a cloud save followed by a load restores the same per-type counts.